Three things go wrong around the slot machine and the main menu. If the player presses Escape while the lottery is already heading back to the menu on its own, the won award can be credited twice. The lottery countdown is measured by day of the month, so a countdown that runs past a month's end never yields its ticket. On an iOS device the ads start with the Android game id. I want the award credited exactly once, countdowns that keep running across a month boundary, and iOS devices using the iOS id, each covered by a test.

The slot machine tests already have one test that taps the egg, reads which award the machine shows, and checks that it is not credited a second time when the menu starts. That test reads the award inline: it maps the child sprite of "award" back to an AwardKind through the controller's awardSprite array and parses the number from the second TypogenicText. The new double-credit test needs that same reading, so I am moving it into a small static helper that returns the kind and the number, and having the existing test use it.

The first bug is the double credit. After the award is shown there is a point where the lottery's own way back to the menu is due, and an Escape pressed then also sends the player back. Both paths seem to reach the code that adds the award and calls SaveHero, and nothing stops the second one. The smallest fix in SlotMachineController is to clear wonAward once it has been credited, so a second pass has nothing to add. Guarding Escape while the way back is pending would also work, but that ties the fix to one route. Clearing the state covers every route. The fade loop's stop condition also needs a look. It compares the parent's SpriteRenderer colour to opaque white while it fades the alpha of the second child renderer. It should check that child's alpha against 1 so the reveal can actually finish. The test taps, steps 60 frames, reads the award, steps 210 more, presses Escape, waits for the main menu, and asserts the count rose by exactly the shown number.

The second bug is in PointsManager. StartTimer and the clock coroutine both build a seconds value from t.Day, the hour, minute and second. At a month's end, "now" falls below beginTime and the elapsed time goes negative. I am switching both to whole days since the start of the calendar, which is t.Ticks / TimeSpan.TicksPerDay. Both sides change together so they stay consistent, and the doc comments that describe the day-of-month form need updating too. That value is exactly DateTime.Ticks / TicksPerSecond, so the test can set beginTime to 20:00 on the last day of the previous month that way. It starts with startedSlotMachine = 4, which leaves a 14400-second countdown after leaving through the back button. It then steps 30 frames and expects lotsCount to be 1. The test is cheap and works on any date, because the countdown ended exactly at midnight of the first.

The third bug is in Ads. Awake always assigns ANDROID_GAME_ID, even though IOS_GAME_ID is sitting right there. It should choose by Application.platform, using the iOS id for IPhonePlayer and the Android id otherwise. The static field's comment has to say so. The test host probably takes the platform from the UNITY_PLATFORM environment variable. The test sets it to IPhonePlayer, starts the menu, and looks in the log for the iOS game id line.

The environment variable is process-wide, so a leftover value would make later tests behave as if they ran on an iPhone. Dispose must reset UNITY_PLATFORM to null along with the other statics it already restores, such as nextAdShowTime, Unibiller.storePays and CurrentLevelNumber.

One edge case I want to keep in mind is a countdown saved under the old day-of-month format. That value would be far smaller than the new "now", so the countdown would read as long finished. That is probably acceptable, since it simply grants the ticket. The double-credit test also depends on the 210-frame step landing while the way back is still due. If the lottery's timing changes, that number will need revisiting.